The shop badge test starts from a save that is already at a later stage, so it never checks how shop items come to count as "new" when the player actually levels up. The test should reach that point through real level-up play and still show the same badge counts.

Right now `ShopBadges_CountNewItemsAndViewingMarksThemSeenForGood` starts the host with "3_0_250". Its assertions then read the badge texts: "3" on the living-room button, "1" on the carpet category, and the TV badge hidden. A preset save like that probably writes level and progress straight into storage. So the badges are counted from items that were unlocked by seeding state, not by the in-game level-up path. Nearby tests are moving the same way, away from poking statics like `VariablesManager.money` or `VM.hunger` and toward driving real flows. This test should follow suit.

I'll start from the lower "1_0_100" state and grant experience through `VariablesManager.UpdateExp` with "300". Then I wait a few seconds so the level-up handling and its popup can run. I'll dismiss the popup with `CloseNewLevelPopup` before asserting, since it may still be open and the shop checks should run after the player has closed it. The badge assertions stay the same. The test then pins down that a genuine level-up marks exactly those items as new, and that viewing them clears the badges for good. I still need to confirm that 300 experience from that start lands on the same unlocks the old preset gave.